The treefall test "a tree falls once on the vehicle and hits it once" uses the trigger collider from the prefab, not from the tree that was spawned. Later checks that use the trigger should act on the spawned tree, so the test exercises the real instance.

Right now the test calls Collider(prefab, "_trigger") and keeps the result as `trigger`. That is the collider on the TreefallObstacle prefab asset. The test then spawns a tree from the pool and takes its own `_damager` and `hitter` again from the spawned instance. `trigger` is not re-fetched in the same way. Whatever the test does with `trigger` later, probably simulating the vehicle entering it, therefore points at the prefab and not at the live tree. That can make the test pass or fail for the wrong reason.

I keep the Collider(prefab, "_trigger") call but drop its result. It probably still matters for setting up the prefab's collider before spawning, the same way the damager's collider is prepared. Right after taking `hitter` from the spawned tree, I read `_trigger` from the spawned tree with Fields.Get, matching how `_damager` is read. The later assertions stay as they are. They should now pin down that the spawned tree's trigger starts the fall exactly once and that the damager hits once.